After saving through File > Save As, the confirmation popup ("プロジェクトファイルに保存しました。") appears on Mono but shows no readable text. The popup should show its message legibly, so users can tell the save worked. A test should guard this.

The save confirmation is a plain Form holding one Label with Padding, a FixedSingle border, InfoText colouring, and the popup's ClientSize taken from the label's PreferredSize. Under Mono, with compatible text rendering off (as the program's Main probably sets before its first window), a bordered label seems to be measured without its frame, and then none of its text line is drawn. So the popup is blank. I'd rather fix the label itself than drop the border or hand-tune the size. Turning UseCompatibleTextRendering on for this one label is the narrowest fix. It keeps the look and leaves the global rendering default alone.

The test has to copy the program's setting. It turns SetCompatibleTextRenderingDefault off around the Save As click and restores it to true in a finally block, because the other test windows rely on Mono's default. It then finds the bare Form among the open forms and checks that its single Label carries the expected message. Finally it draws the label to a bitmap and asserts that at least one pixel has brightness below 0.5, which shows that dark text really got painted.